The DoAction handlers report the same failures under different result codes. A locked record may come back as BlaiseDataKeyLockedError, DataKeyLocked or CannotLockRecord, and a generic failure as General, InternalServerError or InternalException. Callers need one consistent code for each outcome so they can react reliably.

In this handler, a BlaiseDataKeyLockedException is reported through SetResult as ErrorCode.BlaiseDataKeyLockedError, and any other exception as StandardErrorCode.General, each carrying the exception's message. Sibling handlers map these same exceptions to DataKeyLocked, CannotLockRecord, InternalServerError or InternalException. Some also map not-found to BlaiseDataKeyNotFound or DataKeyNotFound. I am moving every handler onto ErrorCode.RecordLocked, ErrorCode.RecordNotFound and StandardErrorCode.Failed. Here that means only the lock and catch-all branches. The catch order stays the same, so the locked exception is still caught before the general Exception.

I am adding a using for PritaNor.Blaise.Data.Shared, probably because the exception or code types it needs are resolved there. A few sibling files need a DataFormat or QuerySettings alias, and stale configuration usings come out of them. Any callers or tests that compare against the old code names also need a look. A test should throw a locked-key exception and then a generic exception from the provider. It should assert RecordLocked and Failed, each with the original message passed through.